When a saved protection-check record is opened again from the grid, its stored current setting (for example an Idz of 90) gets replaced by a freshly recalculated Iz. Saving then silently changes the stored row. Reopening a record should show exactly what was saved.

Right now `GlobalVariables.defaultValue` is switched to "0" only just before `LoadLineDB()`. By that point the stored values from `dr` are already in the controls, starting with `rdoOK.Checked` and the radio buttons after it. Those assignments fire change handlers that probably recalculate Iz. While the flag is still "1", which it is after any earlier load has finished, the recalculated value is written over the stored setting. That is why the second load, after a record has been viewed, is the one that breaks. The simplest fix is to set the flag to "0" right after `dr` is taken, before any control is touched, and leave the reset to "1" where it already happens at the end of loading. Suppressing each handler one by one would be more invasive and easy to miss. The sibling form has the same late placement and needs the same move.

A test should add a record with the setting at 90. It should then change an input such as the power, and load the record from the grid twice. After that it checks that the setting box still reads 90, and that pressing edit leaves the stored row identical. The test should run against both the 相敏保护 and 低压开关 forms.